A diverter-valve pipe split pops up an error message box when its location is set before it sits on a form. Designer-generated code does exactly that: it sets Location before Controls.Add. The tee and two-way pieces stay silent in the same situation. The diverter should too. When it has no parent form, it should keep the location it was given and not bother the user. When it is on a form and dropped near a pipe, it should still snap exactly as it does now.

The diverter snap routine starts by setting its scale factor i to 2.5 and resetting the cNum4 side latch once cDate4 has passed. It then walks Me.ParentForm.Controls looking for anything whose ToString contains "PIPECONTROL". For each control that intersects the split's rectangle, it assigns that control to iPipe, reads the split's own Angle(), and resizes and moves itself around the pipe. The comment at the top states the trouble plainly: the routine has no Try, so any failure travels up to the handler in PipeSplit_LocationChanged and appears in a message box. That comment names two such failures, a missing parent form and a match that is not really a PipeControl.

The missing parent form is the case designer code produces. The designer assigns Location before the control is added, so LocationChanged fires while ParentForm is Nothing. Reading Me.ParentForm.Controls then throws, and the user gets a MsgBox from a form that is merely being constructed. According to the behaviour the tests expect, the other snap routines return quietly in this state. The diverter is the odd one out.

I could add a guard for ParentForm Is Nothing before the loop. That only handles the first failure the comment lists. A control whose ToString merely contains the text but which is not a PipeControl would still throw on the assignment to iPipe. Instead I will wrap the whole body, from setting i through the end of the For Each, in a Try with an empty Catch, the way the sibling routines are said to behave. This covers every failure the comment warns about, and the comment itself becomes untrue, so it goes. The geometry stays untouched: the same conditions, the same 2.5 factor, the same one-pixel overlaps and the same cNum4 handling. Only the indentation moves.

Some edge cases follow from this. An exception raised partway through, for example after Height and Width have been set but before Left and Top, now leaves the split half-adjusted with no message at all. Any later pipes in the loop are also not visited. That trade is the same one the siblings already make. The cDate4 and cNum4 reset happens inside the Try too, but it cannot reasonably throw, so moving it changes nothing. I should also check whether anything else relied on this message box as a signal during development. The LocationChanged handler itself needs no change.

A test has to pin down two things. The first is the quiet return. I create a PipeSplit with Location (240, 190) that belongs to no form, invoke the non-public Diverter method through reflection, and assert that Location is still (240, 190) and nothing was thrown. Calling the method directly keeps the test independent of when LocationChanged fires.

The second is that snapping still works. The existing snapping test already places a pipe with bounds (100, 200, 150, 20) beside a tee and a two-way piece, and I will add a DiverterValve split to that form. Moved to (240, 190), it sits right of the pipe's centre. It should end up 50 by 50, which is 2.5 times the pipe's 20-pixel thickness. Its left edge should be at 249, the pipe's right end minus one, and its top at 170, the pipe's top minus the piece height plus the pipe height. That gives bounds of (249, 170, 50, 50).